The parameter of GameManager.ShotTextAnimationPlay is named `num`, which says nothing about what the integer means. Callers and readers have to guess that it selects a head, body, leg or tail shot animation. The name should say what the value is, with behavior left unchanged.

ShotTextAnimationPlay takes an int and compares it against 1 through 4. Each branch plays a different Animator state on ShotText: "HeadShot", "BodyShot", "LegShot", "TailShot". The generic name `num` hides that this is a shot-type code. The same value is probably what fields like ShotTypeToKilled carry elsewhere, so `shottype` fits the surrounding vocabulary better. This belongs with similar renames in other scripts (`num` to `level`, `y` to `scale`, `gameObject` to `popup`, `parasauro` to `veloci`). I could replace the magic numbers with an enum, but that touches every caller and changes the signature. A parameter rename keeps the call sites compiling as they are.

Only the parameter and its four comparisons change. Values outside 1–4 still do nothing, as before. I should check that no caller passes it by named argument `num:`, since that would break. Beyond compiling, there is little to test. A quick play-through would confirm that each shot type still triggers its animation.